On a sound channel's audio source, a pause survives a later Play, Stop or LoopSound. The stale paused position can come back on a later Resume, and IsPaused can stay true. LoopSound also probably leaves Clip not reporting the looped clip. A fresh start or a stop should clear any pause, and Clip should reflect the looping clip.

Right now LoopSound writes the Unity clip straight into `_source.clip` and skips the `Clip` setter, so `Clip` probably does not return the wrapper that was passed in. Pause records a time in `_pauseTime`, which probably drives `IsPaused` and what Resume restores. But nothing resets it on the other paths. A non-override Play only zeroes `_source.time`. Stop only calls `_source.Stop()` inside its conditional. LoopSound never touches it. So a Stop followed by Resume can probably jump back to the old paused time, and `IsPaused` stays set after a fresh start.

My fix routes LoopSound through `Clip` and zeroes `_pauseTime` in three places: in LoopSound, in the non-override Play branch, and in Stop. In Stop the reset sits after the conditional so it always happens. Resume, which goes through the override path, must keep its pause time. The test should check four things. After LoopSound, `Clip` is the same wrapper and `Time` can be set. Play after Pause clears `IsPaused`. Pause, Stop, Resume leaves `Time` at 0. LoopSound after Pause clears `IsPaused`.